The game doesn't compile. The main scene and the game bootstrap check whether the player chose a new game by comparing the start-type field with enum values it isn't declared as, and the two scripts even use different spellings. I want one consistent new-game check so that both new-game and loaded-game paths work again.

`GameMainData._gameStartType` is declared as a `GameType`. Yet `MainScene` compares it twice with `GameStartType.NewGame`, and `GameMain` compares it with `GameStartType.NEW`. A field of one enum can't be compared with a member of another, so these checks break the build. The mismatched member names suggest the comparisons drifted apart over time. The fix is to compare against the field's own type, `GameType.StartNewGame`, in both places. I'd rather not change the field's type to match the call sites, because whatever sets the start type probably already uses `GameType`.

In `MainScene`, both checks have to agree. One decides between placing the hero at `StartPoint` for the walk-in and restoring a saved position. The other gates `startAnim` each frame. Any other value still falls to the loaded-game branch. The start-type field may also be moving into another part of a partial `GameMainData`, so its declaration needs a look. A test should load Main on a new game and confirm the walk-in finishes with `Hero.Instance.CanMove` true.